Under Mono, choosing Folder Bookmarks from the menu starts the helper program, but it can't find its assemblies because its path is built with Windows backslashes. Also, a failure in the resize handler shows the whole exception object rather than a readable message. Both should work cleanly on non-Windows platforms.

FolderBookmarksToolStripMenuItem_Click checks whether ProgData & "Folder Bookmarks.exe" exists and, if it does, passes that same concatenated string to Process.Start. ProgData probably contains backslashes. Mono evidently accepts them for the existence check and for launching. However, the started program only resolves its assemblies when the path uses the platform's separator. So I replace "\" with IO.Path.DirectorySeparatorChar, and only in the string handed to Process.Start. The File.Exists check stays untouched, since it clearly already succeeds. On Windows the replacement changes nothing. The Updater does the same thing when it launches its downloaded setup, and it gets the same fix.

Separately, the resize Catch block calls MsgBox(ex), which displays the exception object instead of plain text. I change it to ex.Message. ErrLog(ex) still logs the full exception. To test, launch Folder Bookmarks under Mono and confirm it loads, then confirm it still launches on Windows.